The iOS code in Grocery.iOS is cluttered with casts that do nothing. In the search header's ResizeSubView, the argument is already an nfloat, yet each width and X calculation casts it to nfloat again. Similar casts appear elsewhere: a web view cast to UIView only to read or set its Frame, and a table view source delegate cast to the interface type it probably already has. These casts make the layout code noisier and hide the intent. I want them gone, with layout and behaviour exactly as before.

ResizeSubView takes reducedWidth as an nfloat. It builds new CGRects for searchHeaderBarBG, searchButton and searchLabel with width 160 minus reducedWidth. It moves separatorBar to X 121 minus reducedWidth and scanButton to X 126 minus reducedWidth. Every one of those subtractions casts reducedWidth to nfloat first. The cast converts a value to the type it already has, so it adds nothing. I'll drop it and leave the literals and the rest of the frame arithmetic alone. The integer constant minus an nfloat still yields an nfloat, which CGRect accepts, so the computed frames stay the same.

The same cleanup belongs in the related files. In the checkout screen, CheckoutWebView is cast to UIView before its Frame is read or assigned: once when the banner is positioned under the web view, once for the animation's position, and once inside the Animate block. If CheckoutWebView's declared type already exposes Frame, which it probably does as a UIView subclass, the cast is redundant. I still need to check the field's declared type before removing it. In the table source, justCheckingTableViewSourceInterface is cast to IJustCheckingTableViewSourceInterface before it goes to InitialiseCellWithDelegate. That only compiles cleanly without the cast if the field is declared with that interface type, so I'll confirm that too.

The compiler is the real check here. If any removal changes overload resolution or makes an expression's type ambiguous, it will fail to build. A quick manual pass in the app is also worth doing: resize the search header and confirm the separator and scan button land in the same places, then finish a checkout and confirm the banner still slides in under the shrinking web view.